When a user upgrades, their favourite presets, favourite preset collections and user-created presets from the older version's loader settings file are lost. That file can be read only from its usual location, and reading it keeps just the recent LUT files and the preset group. The new version should be able to read an older version's settings file and carry those three lists forward, so users keep their favourites and presets.

Today `LoaderSettings` deserializes `LoaderData`, which has only `PresetGroupId` and `RecentLutFiles`. Any favourites or user-preset lists in the XML are never read. There is also no way to point the loader at a different file, because `_filePath` is set only by the existing constructor. I am adding an internal constructor that takes a path and three list properties: `FavoritePresets`, `FavoritePresetCollections` and `UserPresets`. Each one falls back to an empty list when its element is missing, the same way `RecentLutFiles` already does. A missing element is the normal case for older or partial files, so the lists must never come back null.

The constructor stays internal, and a small helper in the same assembly, `TryDeserializeLoaderSettings`, builds the object and returns the result of `Load()`. Callers still get an instance when the read fails. The migration code then passes these lists to the main settings' new `TryAdd...` methods. Those skip values already present, and for collections they add a date and an order. That is why I keep the loader as a plain reader and do not merge anything here. Tests should check that a file with all three lists fills them, and that a file without them gives empty lists rather than null.